Several UI test classes each keep their own private copies of the same small helpers. These cover reading the status bar's command label, adding an entity to the drawing and marking the spatial grid dirty, and comparing two points within a tolerance. The copies have drifted. They use different tolerances, different failure messages, and one returns a Boolean instead of asserting. The layer-view tests should stop carrying duplicates and use one shared set, so every test suite checks points and status text the same way.

LayerViewTests has its own Status, which reads the Text of the KomutAdiToolStripStatusLabel1 label. It also has a Near that asserts both axes are within tol, defaulting to 0.001F. AddLine builds a LineEntity on the given layer, adds it to f.Entities, and calls MarkSpatialGridDirty through CallPrivate. The FormDriver module now provides Status, Add(Of T) and Near with the same 0.001F default, and the other test classes are moving to them. That makes these private copies redundant. If I kept them, the Shared class members would shadow the module's versions under the same names, so they have to go.

I keep AddLine because it sets the layer and defaults it to "0". Its body becomes a call to Add with the new LineEntity, which still returns the line. Mid and UnitOf stay. The only visible behaviour change is Near's failure message, which becomes "expected …, got …". Existing callers pass the same arguments, so the layer-view tests should compile and pass unchanged.